In BtnPack's purchase flow, the locals in Click and Unlock have vague names: `unity`, `str` and `EventPack`. They say little about what they hold. They should be renamed so the purchase and unlock logic reads clearly, and its behavior must not change.

Click builds a UnityStringEvent and adds a listener that calls Unlock. It then maps ID values 1 to 4 to a store product string, or keeps "default" for any other ID, and passes both to BridgeController.instance.PurchaseProduct. Unlock asks Func.instance.AllKnifePackShop(ID) for a list of knife ids and unlocks each one through ShopKnife._instance.UnlockWithID. None of that is wrong. The trouble is that `unity`, `str` and `EventPack` hide what they are: a callback fired on a completed purchase, a product identifier, and the knives in the pack. `EventPack` is also PascalCase, as if it were a type or field.

I'm renaming them to purchasedEvent, productId and knifeInPack. All three are locals, so nothing outside these two methods is affected. I'll leave the switch, the "default" fallback, the product strings and the listener wiring exactly as they are. No behavior changes, so there is nothing new for a test to pin down. A quick check that each ID still sends the same product string and still unlocks the same knives is enough.